Several match and session analytics report wrong or misleading data. Per-mount death counts treat a life that is still running at match end as a death and ignore lives that actually ended. The Unity match-end event sends the position under a misspelled key, "positiom". Ping low, high and average carry over from earlier matches, so each match-end ping report mixes in old samples. The login analytics go out as a first-screen event rather than a session-start event. Dashboards built on these events are therefore wrong. Each event should describe only the current match or session, under the correct names.

The JSON parser counts deaths per mount by checking each mount instance's end_time. Right now it increments mountDeaths only when end_time equals "0". That is backwards. An instance with a real end time is a life that ended, which means the mount died. An instance with end_time "0" is the life still going when the match finished. The fix is to flip the comparison so that any non-zero end_time counts as a death. The comment should say why, because the current one just says "to get the max deaths".

That change affects the test fixture. In the Match JSON the second instance, mount 2, has end_time 0. Under the corrected rule it would stop counting as a death, and the expected "2:0" max_deaths_mount value for mount 2 would no longer match. I give that instance end_time 140, so mount 2 has one real death. The first mount 6 instance, at 100, also counts, and the final mount 6 instance, at 0, is the surviving life. The existing assertions on match_end1 should then hold with the corrected logic. I would rather fix the fixture to describe the intended meaning than keep the inverted rule.

The key typo is simple. UnityAnalyticsManager emits "positiom", and the test asserts that same misspelling. Both move to "position". Anything downstream that reads the old key probably needs a look, but the correct name is what the event should carry.

Ping is the more interesting case. AnalyicEventTrigger keeps avgPing, lowPing and highPing as fields that accumulate over the component's lifetime. Its own comment says they are never reset. lowPing starts at 1000 and highPing at 0. The match-end handler copies them into both the submission and the dedicated ping event. I could reset them when a match begins, but the match-end path is where the figures are consumed. So I reset them right after the EVENT_MATCH_END_PING message is sent, back to the same starting values: avg 0, high 0, low 1000. That keeps the "no positive sample" behaviour the comment describes, and it means the next match starts clean even if no match-begin event arrives. The comment needs updating to say the figures now cover one match only.

For the test, the existing match-end test already posts one MATCH_END. I post a MATCH_PING of 200 and then a second MATCH_END with the match id swapped to m2. The assertions on match_end_ping's base data should show match_id "m2", ping_low and ping_high both at 200.0, and ping_avg at 0.0. Without the reset, low and high would still reflect whatever the first match accumulated. Replacing "m1" in the JSON confirms the assertion is reading the second event, not a leftover from the first.

Last, the login-success handler sends EVENT_SCREEN_FIRST with the player's session data: playerId, mount ids, balances and prestige. It should send EVENT_SESSION_START, assuming that constant exists or is defined next to the others. The login test then looks up the backend event "session_start" instead of "screen_first", and its existing field checks stay the same.